Periodical cataloguing and syncing break on ordinary records. A record with no 110$a, or one shorter than two characters, makes the whole field dictionary come back null instead of just leaving Cycle empty. Writing a Bib_Sc_Periodical row that has empty (NULL) columns back into MARC silently produces nothing. Values containing characters such as "&" corrupt the generated XML. New rows in the periodical tables get no ItemID, so they don't line up with their MARC record. All of these should work: Cycle empty when it is missing, NULL columns as empty subfields, text escaped correctly, ItemID set on insert.

When the Sc dictionary is built, the periodical branch takes Cycle as the second character of 110$a by calling Substring(1, 1) on whatever sfGetFieldValueFromDataInXml returns. The comment on that line already admits the problem: a short value throws, and the caller then gets a null dictionary. One bad field loses every field. I want a missing or too-short 110$a to give an empty Cycle and leave the rest alone. Strings.Mid(value, 2, 1) does exactly that, and it is clearer than a length guard wrapped around Substring. A test that runs a book record with no 110 through sfGenerateScDictionaryFromMarc(false) should still find the title and get "" for Cycle.

The sync from Bib_Sc_Periodical back to MARC loops j from 0 to 17 and reads column j+1 with GetString. Any DBNull column throws, and the surrounding handler ends the method with an empty result. A periodical row with only a title filled in is normal, so this is a real failure. Reading through the indexer and calling ToString turns DBNull into "". That writes an empty subfield, which is the natural MARC for an empty column. For index 9 the value is spliced between fixed padding, so an empty column still yields "a" + "aaa  0ya0". That is a valid 110$a, but reading it back gives "a" for Cycle, not an empty one, so the two directions do not fully agree.

The same loop puts the value into the XML skeleton through Regex.Replace, with the raw column text as the replacement. A title like "R&D管理" then goes into DataInXml unescaped, and the XML step that follows fails or mangles it. Passing the value through sfFormatXmlString first should store it as "&amp;". I still need to confirm that helper's exact escaping. The other sync method, around the second Regex.Replace, has the same shape, so I'll fix both. Escaping only one would leave the other path breaking on the same input. I won't try to handle "$" sequences in the replacement string here. That is a separate question.

For inserts, the two places that add a new row (NewRow when Rows.Count == 0) fill only the dictionary keys. ItemID is set only on the update branch, and a comment there says an inserted row has to get ItemID from the table itself. That is why new Sc rows don't match their MARC ItemID. I'll set ItemID on the new row in both insert paths: from int.Parse(strItemID) in one and intItemID in the other. Then I'll drop the now-wrong comment on the update branch. Before relying on this I should check that ItemID isn't an identity column in these tables, since an explicit value would be rejected there. int.Parse also assumes strItemID is numeric, which it probably already is by that point.

I'll also rewrite the comments that described the old behaviour: the GetString-throws remark, and the read side being "Substring(1, 1)". Otherwise they would mislead the next reader.

Tests should cover three things. First, the missing-110 dictionary case. Second, a Bib_Sc_Periodical row inserted with just a title containing "&": sfExecSynchPeriodical should return 1, and the stored MARC, parsed back to XML, should contain the escaped title in subfield a. Third, ideally, a check that a freshly inserted Sc row carries the expected ItemID.